The name and inflection heuristics in the literature-entity helpers test word endings and stems with plain `StartsWith`/`EndsWith` calls. Those calls use the current thread culture, so results depend on the machine's locale and globalization mode. The code assumes the matched suffix has exactly the length of the pattern and cuts it off by that length. Every prefix and suffix check on these uppercase Cyrillic terms should compare characters exactly, whatever the culture. Matching the same sweep in the morphology and other NER helpers keeps stems, genders and normal forms stable across environments.

The methods in this part of the file guess a person's name, gender and normal form from endings. One checks whether `term` begins with the stem of a known word plus one of `m_NounEndings`, and handles the fleeting vowel (ОТЕЦ → ОТЦ-). Another, `_tryBase`, splits entries like "ending:class" on ':'. It checks `term.EndsWith(pp[0])`, cuts that many characters off, and then looks for one of the `bases` at the end of the stem. The last block recognises -СКИЙ/-ЦКИЙ, -СКАЯ/-ЦКАЯ, -ОЙ/-ИЕЙ and -ОМ/-ЕМ/-ЁМ and builds the nominative by substring arithmetic.

Every one of those string tests is a one-argument `StartsWith`/`EndsWith`, so it uses culture-sensitive comparison. That does not fit how the result is used. Right after a match the code removes `pp[0].Length` characters, or two characters, or `stem.Length` characters, so it assumes the match was exact, code unit for code unit. A linguistic comparison can report a match when ignorable characters such as a soft hyphen or zero-width mark sit inside the word. It can also disagree on equivalences between cultures and between NLS and ICU globalization. When that happens, the substring cut lands in the wrong place, or a match succeeds on one machine and fails on another. I want the behaviour to depend only on the characters.

The fix is to pass `StringComparison.Ordinal` to each of these calls. I considered normalising the term first, or setting the invariant culture. Normalising would hide the problem only for the inputs I thought of. The invariant culture is still a linguistic comparison and keeps the length mismatch. The terms here are already uppercase and the literals are uppercase Cyrillic, so case-insensitive matching isn't needed and plain ordinal is the right choice. Several neighbouring checks are already exact and stay as they are. `Array.IndexOf` on `m_NounEndings` uses default string equality, which is ordinal. The `ch == 'У'` and `"ГКХ".IndexOf(char)` tests compare characters. `Substring` is purely positional.

Some edge cases are worth stating. With an empty stem, ordinal `StartsWith` is still true, just as before. The `term.Length > stem.Length` guard then still rules out an empty ending. The -ОЙ/-ИЕЙ branch strips two characters in both cases. That part of the logic is unchanged by this work, and I am only making the preceding test exact. Е and Ё are separate code points, so -ЕМ and -ЁМ stay separate alternatives under ordinal comparison, which is what the code already lists.

The same sweep needs to cover the other helpers that do similar suffix work. That includes the pronoun and past-tense verb gender routines in the morphology code, the verb-gender check and adjective-ending test in NER, and the organisation stem matcher. There, `string.Compare(..., true)` becomes `string.Equals` with `OrdinalIgnoreCase`, and the '@' prefix test for internal attribute names becomes ordinal. I should also look for any remaining one-argument `StartsWith`/`EndsWith`/`IndexOf(string)` calls in these namespaces, so the behaviour is consistent.

Tests should run these name heuristics under several cultures, including ru-RU, invariant and one with unusual casing rules. They should assert identical normal forms, genders and classes for typical surnames and patronymics, for example ones ending in -СКИЙ, -СКАЯ, -ОЙ, -ЁМ and -ЕЦ. They should also pin down that a term with an embedded soft hyphen or zero-width character no longer matches a suffix it does not literally end with, so no corrupted stem is produced.